When the zoom bar on the animation form changes the zoom, the picture does not stay centred in the drawing control. After zooming in or out, the picture's centre should still sit at the centre of the visible area, so the view doesn't drift off to one side.

Right now the zoom handler turns off redraw, scales PicXSize and PicYSize from OrigWidth/OrigHeight by the zoom factor, and then sets PicXOfs and PicYOfs to half the picture size minus half of MDraw.Width and MDraw.Height. The offsets are in the picture's own units, which the new comment's example gives as twips. Width and Height probably aren't measured in those units, and they are the outer size of the control, not its visible drawing area. So the subtracted half-size is wrong, and the centre slides. The old comment's example, with 600 and 316, probably used the wrong scale too.

I'll subtract half of ClientWidth and ClientHeight instead. Those match the units of the offsets and cover only the usable area. I'll also update the comment's example so it uses twips. The cenX calculation after this stays as it is.

The test should try both zooming in and zooming out, for example 200 and then 50. For each, it should map the centre of the control's client area into logic coordinates and check that it matches the picture's centre. The tolerance should be about one pixel's worth of twips, to allow for rounding.